The product-quality service proxy leaves its WCF channel factory open whenever a remote call fails. Each operation creates a fresh factory and closes it only after the call succeeds. A timeout, fault or unreachable endpoint skips the close, so the factory and its channel stay alive until garbage collection. Under repeated failures this can pile up connections and resources. Every operation (Get, GetList, Add, Update and Delete) should release its factory on all paths, success or failure. The exceptions callers see today should not change. The sibling proxies share the same pattern and need the same treatment.

Today each method in this proxy calls GetFactory, creates a channel, awaits one operation and then calls channelFactory.Close. In Get, GetList, Add and Update the factory is a local declared inside the try. Any exception from the awaited call is wrapped in a new Exception("The configuration of en point has problem", e) and rethrown. Delete has no try at all. In every case Close sits after the await, so it is skipped when the call throws. The factory is simply abandoned in whatever state it was in, and the comment in Get even says it is left open.

I want a finally block that calls Abort on the factory, after Close stays in the success path. I'm choosing Abort over Close there because a factory whose channel has just failed may be faulted, and Close on a faulted communication object throws. That would hide the original error. For the same reason I'm not wrapping the factory in using: Dispose goes through Close and has the same problem. On the success path, Abort runs right after a successful Close, which should be a harmless no-op on an already closed object. If Close itself throws, the finally still aborts. I'm also leaving the catch blocks and their wrapped message alone, so callers get the same exception type, text and InnerException as before.

To reach the factory from the finally, I have to declare it before the try in the four methods that catch. GetFactory is inside the try there, so if it throws the variable is still null, and I'll use channelFactory?.Abort(). Delete calls GetFactory outside any try, so I only need a try/finally around the call and Close. The factory is guaranteed non-null there, and Delete keeps letting exceptions through unwrapped. The comment in Get should now say the factory is aborted rather than left open. The same edit applies to the payment-method, sales-experience and purchase-method proxies, which follow this pattern. Any other proxies probably need a look too.

Tests should check three things. First, when the channel operation throws, the factory ends up closed or aborted rather than opened or faulted. Second, the caller still receives the wrapped exception with the original as InnerException, or in Delete the original exception unchanged. Third, on success the result is returned and Close completes without error. Making the call throw should also show that nothing escapes from the finally itself.